The off-grid battery inverter data sheet in the presentation shows the AC continuous power at 25 °C and the 30- and 60-minute powers with a "kW" unit. The numbers are actually watts, so a 4600 W inverter is read as 4600 kW. These three rows should show the unit that matches the numbers, so the data sheet is believable.

In the battery-offgrid table, the AC section adds three rows: AC_RatedPower_25C, AC_30MinPower and AC_60MinPower. Each is labelled "kW", yet the value passed in is the raw product property. The neighbouring self-consumption rows, Consumption_WithoutLoad and Consumption_Standby, pass the product's values the same way and are labelled "W". The product holds these powers in watts, so the label is wrong and the number is right. Dividing by 1000 to keep "kW" would be the other option. I prefer to relabel because the rest of the section already shows watts unconverted, and relabelling keeps the table consistent without touching the values. The same kind of mismatch exists in the inverter sheet and the module's voltage and current coefficient units, so those get fixed alongside.

A test should build a ProductsBatteryInverterOffgrid with AC_RatedPower_25C = 4600, run the table builder, and find the row by RS_AC_DauerleistungBei25Grad. It should then assert that the value reads "4600" and the unit reads "W". That pins down both the unconverted number and the corrected label.